The scene filler gives every still-null component field a placeholder. That is wrong for the ball and environment selection screens. They use the same ShoScroll class as the add-ups screen, but they have no coin, time or life upgrade buttons, and the game probably relies on those fields being empty there. Today they get filled anyway. I want the screen table to be able to say that certain fields stay unassigned on a given screen, while the add-ups screen keeps its bindings. The shop's offer-panel objects are now set up explicitly, so the generic AdsObject array placeholder should no longer be generated.

Each screen line in the table is parsed into tokens. For a token "Name=FieldA,FieldB", the part before '=' goes into e.Items and the fields after it get bound to that item. The filler uses that binding to decide which child object a null field points at. The two selection screens have empty item lists today, so nothing stops the filler from creating CoinUpgradeButton, TimeUpgradeButton and LifeUpgradeButton on them. That makes them look like the add-ups screen to any ShoScroll code that checks those fields.

I want a way to say "leave this field empty" without a separate exclusion list. The existing syntax can carry it: a token that begins with '=' binds the fields to an empty item name. When split, kv[0] is the empty string and kv[1] holds the field list. The existing kv.Length > 1 branch then records the fields against "". The filler can treat an empty alias as "skip", which is why it now tests Alias(component, f.Name) == "". The one thing the parser must stop is adding "" to e.Items, because that would probably create an unnamed child or a click-handler entry. So adding the item becomes conditional on a non-empty name. A "~=" token would still push "" into Toggles. No line uses that combination, but I should keep it in mind. I also need to confirm that Alias resolves bindings per screen entry and not per class. Otherwise the add-ups screen's CoinUpgrade binding and the selection screens' empty binding would clash, since all three are ShoScroll.

Separately, the shop's AdsObject panel is now built in the scene setup from the real buy and video buttons and labels. The 11-element "AdsObject" entry in ArrayLengths would generate conflicting placeholders, so it goes. The class comment gets the new token form and loses its stale reference.

A test should check several things on the ball and environment selection screens: the three upgrade fields stay null, neither screen has a child with an empty name, and neither screen's item list contains "". On the add-ups screen those fields should still point at its CoinUpgrade, TimeUpgrade and LifeUpgrade items. In the shop, AdsObject should hold the panel the scene setup assigns, not generated AdsObject0 to AdsObject10 placeholders.